The login test only checks a wrong PIN and an empty PIN. It never checks a correct PIN when the API server cannot be reached. That case should also show the "Invalid User Name/Password" alert and keep the user on the login page, and the test should cover it.

Right now `WrongOrEmptyPinAlertsAndStaysOnLogin` loops over "9999" and null. For each one it sets `txtPassword`, taps `btnLogin`, expects the "Invalid User Name/Password" alert, and asserts that `Shown` is still a `Views.LoginPage`. All of this runs against whatever `App.API_DOMAIN` already is, so the failure path where the network request itself fails is never tested. A valid PIN against a dead server could crash the app or move past the login page without any test noticing.

I'd rather extend this test than write a near-copy, because the expected result is the same. I'll loop over (pin, server) pairs. The first two keep the current `App.API_DOMAIN`. The third pairs the valid `AgentPin` (probably already defined on the test class) with a local address on port 1 that nothing listens on. Setting `App.API_DOMAIN` at the top of each iteration means the order of the cases doesn't matter. The unreachable-server value stays set after the loop ends, though, so I still need to check whether later tests or shared setup read `App.API_DOMAIN`. The test should pin down that a connection failure gives the same alert text and keeps the user on the login page.